The building interaction manager in UserInterface.Managers no longer builds. The interaction-type enum on InteractableComponent and the camera distance layers on RootSpriteController have been renamed, so the old member names this file uses do not resolve. Several of its using directives also appear to point at namespaces that are probably gone or unused. The file needs to build again with exactly the same behaviour: the same menus per interaction type, the same highlight and camera-layer moves when a building is selected and deselected, and the same fallback to production handling.

The selection handler switches on `iargs.Type`. In the menu case it pushes a storage menu onto `MenuStack` when the component is a `StorageComponent`. In the collect and push cases it highlights the building and moves it to a nearer camera layer while it is selected, then reads `Stage.GlobalViewportSize` to place the recipe selector. The two multi-push cases share the default branch and go straight to production handling. The self-production path also moves a building onto the interactive layer to make it clickable. When the selection closes, the building moves back to the non-interactive layer and `selected` is cleared. None of that logic needs to change. Only the names it uses are out of date.

The enum members it refers to (MENU, COLLECT, PUSH, MULTI_PUSH, MULTI_PUSH_COLLECT) and the layers InteractiveObjects and NonInteractiveObjects no longer match their declarations. The HUD, leaderboard and career menu files are being moved to the new names in the same pass, so this file has to follow. I am mapping them by role. The menu case becomes CustomMenu. Collect and push become ActionList and DraggableActionList, the same pairing the HUD now uses for its click and click-hold branches. The multi-push pair becomes Timer and SkippableTimer. The "selected" camera layer is now Selected and the resting layer is Default. I am keeping the case groupings exactly as they are. Merging Timer into an explicit branch, or dropping the redundant labels before `default`, would be a behaviour review, not a rename. Keeping them also preserves the readable intent stated in the comment about multi-push skipping the menu.

The edge cases I care about are consistency of the layer pair. Every place that raises a building to Selected must be matched by the close path returning it to Default. Otherwise a highlighted building could stay on the wrong layer after a tutorial click, much as the existing comment warns about the highlight staying. Both raise sites, in the action-list case and in the self-production path, need the same new name, and so does the reset in the close path. I also need to confirm that the new ordinal order of the enum does not matter here. This code only compares by name, but anything serializing these values elsewhere still needs a look.

The stale usings include Navigation, Player, Chantier, Complex and BoatTransport orders, Player.Lists, Configuration and Data.Partition. I am dropping them because nothing in the file refers to them anymore and some namespaces probably no longer exist. I should still recompile to make sure none of them supplied an extension method quietly.

For testing, I want a check that each interaction type routes to the same branch as before. A storage building with CustomMenu should push the storage menu. ActionList and DraggableActionList should highlight the building and put it on the Selected layer. Timer, SkippableTimer and unknown values should reach production handling. Closing the selection should put the object back on Default and null out `selected`.